The ex-rights loader re-sorts every record by date after reading the file, though the file should already be stored oldest first. Loading should return records exactly in file order, so entries sharing a date keep their stored sequence.

Right now the loader reads each XdrFilePack from the byte buffer, converts it with XdrFilePack.ToInternal, appends it to the list, and then sorts the whole list by Time. That sort does nothing useful if XdrFileSaver writes the file oldest first, which is what the class comment claims. I still want to confirm that in the saver. The sort also has a cost: List.Sort is not stable, so two ex-rights entries with the same Time can come back in a different order than they were stored. Any caller that depends on that stored order then gets an unpredictable result.

I am dropping the sort instead of swapping in a stable one. The file's own order is the one that should hold. I am also updating the comment to say that the order comes from the saver. The risk is a file written out of order, for example an older file or one edited by hand. It would now load unsorted, so callers that assume ascending Time probably need a look.

A test should load a file whose records are already in order, with two entries sharing a Time, and check that the list matches the file order exactly.